In the schedule exclusion detail dialog, the "do not trigger" choices for holidays and for a time range are handled inconsistently. Saving a plain time-range exclusion does not set its mode explicitly, so it may not read back as a time-range-only entry. The holidays item at index 5 can also be saved without a country whenever the time range is enabled. Both cases should save and validate consistently.

In the save path, when the index-4 branch treats the selection as a time range rather than holidays, it only calls SetStartAndEndTime. It never assigns ex.Mode. So the exclusion keeps whatever mode it already had, while BindData probably expects ExclusionMode.None for a bare time range. I will set ex.Mode to ExclusionMode.None in that else branch, just before setting the times. That mirrors the holidays branch, which sets Mode and HolidayCountry explicitly.

In validation, the combined check for indexes 4 and 5 requires a country only when pnlTimeRange is disabled. That fits index 4, where a disabled time range means holidays. At index 5 with the time range enabled, though, no country check runs, so a holidays exclusion can be saved with cboCountry.SelectedIndex still at -1. The condition should be index 5, or time range disabled, together with no country chosen. This keeps the same message and focus behaviour.

Tests should pin down three things. A time-range exclusion saved and rebound comes back with mode None. Index 5 without a country is rejected even when the time range is enabled. Index 4 with an enabled time range still needs no country.